On this machine, which has no battery, the battery detail screen only partly works. It shows the battery count as 0 and the status as "none", but the other battery fields are not reliably filled, and opening the screen can write an error entry (coded H019-36) to the diagnostics log. The power line status should say whether the machine is on mains power. Separately, the processor description on the processing-resources screen is empty where the system does not supply a processor identifier. Both screens should show complete, sensible values on this kind of machine.

The current test for the battery detail, BatteryShowsNoneOnThisMachine, opens frmIMSH019 from the lblBattery link on frmIMSH008 and checks only txtBatteries ("0") and txtBatteryStatus ("none"). Nothing checks the charge status, full lifetime, life percent or power line fields. Nothing checks what the form logs either, which is probably how an H019-36 entry goes unnoticed when the form loads without a battery. I want the no-battery case pinned down fully: "No Battery Status", "-1 seconds" and "100" for the three charge fields. The log for the form's load should contain the normal H019-01 entry and no H019-36.

To see the log, I capture what the program writes through Heron.modCommon.DiagnosticsText. A small helper swaps in a StreamWriter over a MemoryStream, runs the step, then flushes and puts the original writer back. This works directly on the shared writer and does not go through whatever file it normally points at, so each test sees only its own step's output. I rename the test to say it covers both columns of the form.

For the power line status, the expected value has to come from the machine rather than be hard-coded. I read /sys/class/power_supply. If the directory is missing or empty, the answer is "unknown". If any supply's online file reads "1", it is "Online". Otherwise it is "Offline". A supply directory with no online file counts as not online. That matches how a battery-less box can still report an AC adapter. The form's own detection probably needs to agree with this rule, and I still have to check how it currently derives the value.

The processor description relies on the PROCESSOR_IDENTIFIER environment variable, which a Windows host sets but other systems usually do not. So frmIMSH000 has to set that identifier during startup, before GetProcessingResources runs, from whatever the platform reports. The test compares txtProcessorDesc to the variable and also checks its shape. That shape is an architecture, optionally followed by " (64-bit)", then Family, Model and either Stepping or Revision, then a comma and a vendor. Checking the shape catches an empty or half-built string that a simple equality check would pass.